The repository class and the home controller use cryptic local names such as b, l, obj, val, val1, x and ak. These make the save and author-lookup logic and the cart handling hard to read. Rename them to meaningful names without changing any behaviour.

In the repository, save and getAid each open a MyDbEntities1 context named b. getAid calls First on Authors for a matching name. When nothing matches, First throws, and the catch creates an Author named l, adds it, saves, and returns its Aid. The names hide intent, so I rename the context to db and the new author to author. I keep the try/catch shape and the existing comment explaining it. Replacing First with FirstOrDefault would be a behaviour change and is outside a pure rename.

The controller needs the same treatment: obj becomes userRepository, assigned through this because the constructor parameter shares the name. The session cart locals become cart. In remove, val1 and x become kept and removed, keeping the rule that only the first matching Bid is dropped. ak becomes aid. The session key "val" stays unchanged so existing sessions still work. A test should confirm that getAid still returns an existing author's Aid and still creates a missing one, and that remove still drops only one copy of a duplicate book.